The XML reading code for the CAN transport protocol collections (TpAddresss, TpChannels, TpConnections, TpEcus, TpNodes) is cluttered with redundant double casts of the form (SomeType)(object)value. Every freshly added element and every element handed to TryMove first goes through object and then to the target type. This makes an already repetitive loop harder to read and review, and it hides the real type relationships. The casts should read as direct conversions to ARObject, IIdentifiable, ISplitCarrier and the ICanTp* interfaces, with no change at all to how the XML is read, split or reordered.

Each of the five list-reading blocks works the same way. It looks up an existing element by split key with dictionary.TryGetByKey. If nothing is found, it calls AddNew(false) on the collection and casts the result to ARObject. For addresses, channels and nodes it also clears the UUID through IIdentifiable, and in all five blocks it registers the element through ISplitCarrier. After value.ReadFromXml, when the collection is not default-sorted and insertPos differs from index, it casts value back to the matching ICanTp* interface for TryMove and mirrors a successful move in the dictionary. Every one of these conversions currently goes through an intermediate (object) step.

The intermediate step adds nothing. C# allows an explicit cast from a class-typed variable such as ARObject to any interface. It also allows one from an interface-typed result, which is what AddNew probably returns, to a non-sealed class or to another interface, without boxing through object. These are reference types, so casting via object compiles to the same castclass check as the direct cast. Dropping it leaves the runtime behaviour the same: the same InvalidCastException would surface if a type didn't line up, and none of the surrounding logic moves.

I'll check one thing before editing: that ARObject isn't sealed and that AddNew returns an interface or a related class rather than something unrelated. If either were false, the direct cast would fail to compile and the object detour would be load-bearing. I don't expect that here, since ReadFromXml is called on value as an ARObject and the same instance is later treated as ICanTp*. A build will confirm it either way. I'm also not introducing helpers or a generic method to fold the five near-identical blocks together. The blocks differ in whether they reset the UUID, and collapsing them is a bigger change than tidying the casts.

The scope covers all five collections and both spots in each: the AddNew/registration block and the TryMove call. Connections and ECUs have no UUID reset, so only two casts change there in the creation branch. The comments about splittables, UUID overwriting and the ReferrablesDictionary forwarding the move stay as they are. The conditions stay as well: !IsDefaultSorting && insertPos != index, and TryMove(...) == true.

Edge cases are the same as before, because control flow stays the same. Existing elements found by key skip the creation branch entirely. Default-sorted collections never reach TryMove. A failed TryMove leaves the dictionary untouched. The null check on value still decides whether a new element is created.

For testing, the existing round-trip behaviour is what matters. Reading a file where CanTp addresses, channels, connections, ECUs and nodes are split across files should produce the same element set as before, and UUIDs should still be reset on new splittable addresses, channels and nodes. A second fixture should have non-default sorting and elements out of order, to confirm that TryMove still reorders both the collection and the dictionary. A clean compile plus those reads passing unchanged is enough to show that the casts were purely cosmetic.